When the world changes while a day/night switch is under way, the fog colour requested for the new world is applied once the switch ends. It is not recalculated for whichever state the switch ended in. The result is that fog can stay in the day colour after night has fallen, or the reverse. The fog should always end up matching the final state.

At the end of a switch, the completion block sets the light colour and the NightSky alpha, then flips Status. If fogAfterDayNigh is set, it starts changeFogColor. But newFogColor still holds whatever value was chosen when the fog change was requested, before Status changed. So a deferred transition can head toward the wrong state's fog. The instant switch also never touches SkyFog or RenderSettings.fogColor, so fog stays out of step with the light and sky.

I will do two things. Each branch of the switch will set SkyFog.color and RenderSettings.fogColor directly to NightFog or DayFog. When the deferred transition starts, newFogColor will be recomputed from the new Status. Reading it from Status after the flip, rather than keeping the requested colour, covers both directions with one rule.

I still need to check where else newFogColor gets set, probably in the world change path.

For the test: start from Day, call ChangeWorld mid-switch, let the switch finish, wait a little, then check that RenderSettings.fogColor equals NightFog.